Building the oscilloscope driver code produces avoidable compiler noise. Several public members, namely the data-transfer events and AbortAsyncOperation, are marked `new` even though they do not appear to hide anything, and the waveform scaling loops are cluttered with explicit float casts. I want this cleaned up so the build output is quiet and real warnings stand out. Behaviour must not change: the same events must still be subscribable, and the scaled waveform values must stay exactly as they are now.

The events DataTransferStarted, DataTransferFinished and DataTransferProgress each carry a `new` modifier, and so does AbortAsyncOperation in the related class. They look like they shadow a base member, but they probably hide nothing accessible, so the compiler warns that `new` is not needed. Each event only forwards add and remove to BaseDataTransferStarted, BaseDataTransferFinished or BaseDataTransferProgress, and dropping the modifier keeps that forwarding. Before I take it out I still need to check that no base type or interface gains a member with one of these names. Otherwise the warning flips into a hiding warning, or the meaning of the member changes.

In the scaling loops, int16Data and sbyteData elements are cast to float, and so are yoff, ymult and yzero. The other class already uses verticalScaling.YScaling fields without casts and assigns the result to a float array, which suggests those fields are probably float already. If they are, a short or sbyte minus a float is promoted to float anyway. Both of those types convert to float exactly, so the results match bit for bit and the casts only add noise. If a field turned out to be double, the uncast expression would not compile into a float array, so the compiler would catch that case. A test should pin the scaled values for known raw samples, including the type limits, and should check that subscribing through the public events still reaches the base handlers.